When character settings are saved, the main-hand and off-hand attack speed values are not stored as entered. Fractional values lose their precision in the saved file, so reloading a profile gives wrong attack speeds and wrong simulation results. Both values should be saved exactly.

The save routine builds a text block of tagged lines and writes it with sw. Most entries, such as "sta", "arc" and "shs", go through Convert.ToInt32. That seems right for what are probably on/off flags stored as 0 or 1. "mis" and "ois" get the same treatment, but CharacterData.MainIAS and OffIAS are probably fractional bonuses. Convert.ToInt32 rounds them to a whole number, so a small percentage is likely to be saved as 0. The fix is to append the two values directly so their full value goes into the file. Forcing a different numeric format here is not needed, because the "grf" tag already uses plain concatenation.

One edge case is culture. Plain concatenation formats with the current culture, so a comma decimal separator could appear. The loader that reads "mis" and "ois" needs a look: it must parse a fractional value, ideally in a matching culture, and not expect an integer. A test should save a profile with fractional attack speeds, reload it, and check that both values come back unchanged.